Reads on the gateway serial link can hang. If the device sends a line that never ends (for example "+MODE" with no line break), ReadToEndSignal, Readlines and ReadLines can wait indefinitely instead of giving up. Readlines also fails if no port has been opened yet, when it should just return an empty list. After FindPort at 1200 or 2400 baud, the longer read wait does not survive the first Readline. All reads should stop after the configured timeout, and the slow-rate timeout should stay in effect.

In FindPort at 1200 or 2400 baud, the code sets only serialPort.ReadTimeout to 400. The existing comment admits that Readline then overwrites the port's timeout with the ReadTimeout property on its first call, so the 400 ms is lost. The wait in the command-send path uses the property too. Its comment gives 200 ms by default or 1000 ms after opening at those rates, and FindPort never changes the property. I will assign both the port timeout and the property to 400 in FindPort, so there is one value that every read copies from. The alternative is to stop Readline from overwriting the port's timeout, but that would leave the send wait and the other readers out of step.

The other readers never set the port's timeout at all. These are the method that unsubscribes DataReceivedHandler and sets readFinish (probably ReadToEndSignal), Readlines and ReadLines. Each relies on whatever the port already had, which may be no timeout, so a ReadLine on an unterminated line can block. I will copy ReadTimeout onto serialPort inside each one before reading, matching Readline. Readlines also removes the handler before checking that serialPort exists, so a fresh manager throws. I will null-check that unsubscribe.

Tests should check three things. A fresh manager's Readlines returns empty. Each of the three readers returns within a bound after "+MODE" is delivered at 9600. After FindPort at 1200, Readline gives "TIME OUT" and the port's timeout still reads 400.